The coordinate formatting helper `ToFormatCoord` is confusing to read and call. Its boolean parameter is named `flag`, which says nothing about what it selects. The local that records a negative input is named `EastWest`, yet it also decides between S and N for latitudes. Callers and maintainers have to read the body to learn that the boolean means "this is a latitude". Rename the parameter and the local so their purpose is obvious. The method's behaviour and every string it returns must stay exactly as they are today.

Today `ToFormatCoord(double value, CoordUnits unit, bool flag)` records whether `value` is below zero in a local called `EastWest`, then takes the absolute value and rounds it. It has three output paths: degrees-minutes-seconds, degrees-minutes (`CoordUnits.typeDM`), and a plain decimal fallback. On each path, `flag` being true pads degrees to two digits and appends S or N. Being false pads to three digits and appends W or E. The fallback instead pads the whole number to 13 or 14 characters. So `flag` really means "is latitude", and `EastWest` really means "the input was negative". The name `EastWest` is actively misleading on the latitude branch, where it picks S over N.

I'm renaming the parameter to `isLatitude` and the local to `negative`. I considered replacing the boolean with an enum for latitude and longitude, which would read better at call sites. That would change the signature's type and force every caller to be edited, though, and the rename alone clears up the ambiguity. Renaming a positional parameter doesn't break callers that pass the value positionally. Any caller that passes it by name as `flag:` would stop compiling, so I still need to search the project for that. The XML doc comment above the method may also need a `param` entry for the new name. I won't touch the rounding or the carry logic, where `Degree += 1` and `Minute = 0`.

Nothing about the output should move. A test should pin that down for the degrees-minutes-seconds path, the `typeDM` path and the decimal fallback. Each should use a positive and a negative value, with the boolean both true and false. The test should check the padding width and the hemisphere letter: N and S for latitude, E and W for longitude. A value near a carry boundary is worth including too.